The script loader turns away games that go past the engine's limits: too many state conditions, recipes or item kinds, too many needs or keeps on one recipe, or a gives count that is too large. Each of these limits is written out as a bare number, once in the check and again in the error message. Nothing ties those numbers to the engine's real limits. If the engine changes one, the loader would quietly accept games the engine cannot hold, or reject games it could, and the message would be wrong. The checks and their messages should always follow the engine's own limits.

Right now the definition-loading code in LuaGame checks each cap against a literal. The states check allows 16 distinct condition names, counting a name once even when several states use it. The recipes check allows 250, counted across every recipes table read so far. A recipe may name at most 6 different needs and at most 4 keeps. A gives count, whether written as a bare number or as the second entry of a list, must be from 1 to 999. Items and blocks named as items share a cap of 250. Every message repeats the same literal inside an interpolation hole, such as {16} or {250}. That form was clearly meant to hold a named value, but only the number was ever put there.

The trouble is that each of these numbers is really owned by some other part of the engine: the player-state storage, the recipe definition, the overall definitions tables. The loader just keeps its own copy. If someone raises the item cap in the engine and misses this file, scripts are still held to 250, and the text tells modders a limit that is no longer true. The map-piece checks in the other partial of LuaGame have the same problem with passages, marks, generators, keepers and animals, so they should be fixed the same way.

I will have each check and each message read one named limit from the type that owns it. That means PlayerStates.MostConditions for conditions, Definitions.MostRecipes and Definitions.MostItems for the game-wide caps, and RecipeDef.MostNeeds, RecipeDef.MostKeeps and RecipeDef.MostOfOne for the per-recipe ones. Where a type does not expose its limit yet, I add it there rather than in the loader. I could put a block of private constants at the top of LuaGame instead. That would tidy up the repetition, but it would still be a second copy that can drift away from the engine. The point is a single source, so the loader should depend on the owner.

The comparisons have to stay exactly as they are. Each one is a strict greater-than, so a game sitting at the cap still loads and one past it fails. The 1-to-N range test for gives keeps its lower bound of 1. The items check needs care. When the cap is crossed, it picks the first block name over the limit using Math.Max(0, cap − Declared.Items.Count). That index has to use the same constant as the comparison, or it names the wrong block, and it uses the name to look up the line to report. The comments still give worked numbers such as 240 plus 12 giving 252, and "one cap of 250 kinds". I'll leave the examples as examples, but I should check they still read correctly. The per-need amount read through needFields.Whole still has a literal 999 as its top. I need to look at whether that is the same limit as MostOfOne, and if so bring it under the same name.

Beyond this file, whichever of the named limits do not exist yet have to be added to their owning types. Those values should match what the engine really stores, not just copy the loader's old numbers without checking. I should also look for any other place that still hard-codes these caps, such as documentation for modders.

Tests should pin each boundary against the constant, not against a literal. Exactly MostConditions distinct conditions loads and one more throws. The recipe count summed across two tables fails as soon as it passes MostRecipes. A recipe with MostNeeds needs loads and one more fails, and the same holds for keeps. A gives of MostOfOne is accepted in both the number form and the list form, while MostOfOne + 1 and 0 are rejected. Going over the item cap reports the first block past the limit and its line. Each error message should contain the constant's value, so that changing a limit in one place changes both the behaviour and the text.